Several progress tests are harder to read and maintain than they should be. Some set static window fields instead of going through the UI. Some dig through window transforms to read a label. Some click more times than the scenario needs. Some check extra behaviour that their names do not describe. A few scenarios also leave out things a player sees, such as the busy indicator while the clock syncs with the server. I want each test to drive the game the way a player does, assert only what its name promises, and read labels the same way the other suites do.

The progress tests mix several styles. The map test sets `MapWindow.curDungeonId` and `MapWindow.openWithDetail` before clicking `btn_map`, so it never exercises how a player reaches a dungeon's detail. The levelup test reads the attack value by walking `SingletonWindow<LevelupWindow>.Instance.Wnd.transform.Find("AnchorC/levelup/attack/cur")`, which ties it to the window's anchor layout. Other tests pack two or three behaviours into one body, and their names grow to match. The result suite keeps its own private `Label` helper, and I am moving that to a shared `Play.Label(host, path)`. Once it is shared, the levelup test can read `levelup/attack/cur` through it.

For the map, I open the map, check that `Dungeon_1001003` is still absent after only 1001001 is starred, then click `Dungeon_1001002` and expect `lb_name "第二关"`. That is the path a player takes. The name changes to say it shows the unlocked dungeons. The stamina half of the test stays as it is.

The chest tests get narrower. The speed-up test keeps its rounding checks but loses the tail where the timer runs out and the unlock opens free. The name now says only that five diamonds are charged per ten minutes left, rounded up. In the earlier chest test, I drop the price assertion that depends on `openTime == 1800`. I keep the `time "0` check and the non-zero `chestOpenTimeStamp`. In the box-open test, I stop clicking `BoxOpenWindow/AnchorCenter/btn_sure`. Right after the `BoxWindow` confirm I assert that `chestOpenTimeStamp` is back to 0. Then gold should still be 2000 and reach `2000 + gold` after `wait 2.1`, which pins down that the grant arrives on its own timer and not from a second click. The `openTime` out parameter goes unused there, so I discard it.

The strengthen test starts with 3000 gold and expects level 3 and zero gold. Four clicks meant the last one fell on an empty purse, so I loop three times to match what the assertions describe. I drop the `StrengthenWindow.IsAllMax` / `RewardForStrengthenAllSuc(null)` tail. It called a static reward hook directly instead of playing through the UI, and the name never promised it. The counsellor test stops asserting once-a-day sharing. It clicks `btn_share` once and expects 70 diamonds, and the name says only that the share is rewarded. Whether repeat shares are refused probably belongs in its own test if anyone wants it pinned.

The time-sync test gains something. After closing the month card and calling `Clock.Instance.SyncServerTime()`, I assert that `BusyWindow` is open. I wait with `Play.Until` for `NewSignGiftWindow`, then assert that `BusyWindow` is gone. That covers the visible waiting state and makes sure it is cleared once the answer arrives. Whether the sync actually raises that window needs a look before relying on it.

The other suites move the same way. Result tests use `Play.Label` and a `Play.Until` overload with a frame limit. Shop tests split the gift-bag purchase out of the paid-answer test. Framework tests add a message-box mode test. So `Play.Label` and that `Play.Until` overload need to exist in the shared helpers before any of this compiles. I also remove the stray blank lines at the top of the class and between tests. After the edits, each test should check one behaviour reachable through clicks, and its name should match what it asserts.